The taskbar appearance routine is hard to read and change safely because its local variables have meaningless names like text, text2, text3, text4, text5 and text6. Someone changing where the taskbar sits or how big it is has to trace each one by hand to learn that one holds a single hex digit for the edge, another a two-digit size byte, and so on. I want the locals in this method to say what they hold. The registry value it writes, and the rest of its behaviour, must stay exactly the same.

Appearance_Taskbar builds a 40-byte StuckRects2 Settings blob and writes it with REG ADD through Remove_Process. It starts from a default 80-hex-digit string and may replace it with the contents of APPS\Taskbar.txt. It maps component_Removed ("0" to "4") to a single edge digit and folder_Removed ("1" to "5") to a two-digit size byte. It then splices those two into fixed positions of the final argument string. Empty or unrecognised selectors keep "3" and "22". Any exception is caught, its message is copied into a local, and RemoverApply_Error is called.

The only trouble is legibility. The locals text through text6 say nothing, and the comments already have to explain them by name ("text becomes byte 12", "text3 exactly two"). That is a sign the names are carrying no meaning. I'm renaming them after their roles. text becomes taskbarEdgeDigit, text3 becomes taskbarSizeByte, text2 becomes currentSettings, text5 and text6 become edgeSelector and sizeSelector, and text4 becomes errorMessage. The comment that refers to them by name has to follow, or it will point at identifiers that no longer exist. The same kind of cleanup is going on elsewhere in the project, with names like tempAmount7 and Steps_Optimizations_Task, so this fits that effort.

I'm deliberately keeping this a pure rename. I could also fold the if/else chains into a lookup, or build the blob from a byte array. I could touch the fields component_Removed and folder_Removed too, since their names don't match what they select here. But those fields are probably read and written elsewhere, so renaming them reaches beyond this method. Restructuring the chains would mix a behaviour risk into what should be a change with none. Some oddities I also leave as they are, each worth a separate look. The currentSettings == "" branch writes the value only when it is empty. The cmd line and the StreamReader both use relative paths. errorMessage is assigned but never read, and ex is read only to fill it. Changing any of those is a separate decision, and I don't want it hidden inside a rename.

The edge cases that matter are the ones a careless rename could break. The edge digit must remain one hex character and the size byte exactly two, or every later byte shifts and the value is no longer 40 bytes. So the string literals around the splice points must not be touched at all, only the identifiers concatenated into them. The defaults "3" and "22" must stay the same, both in the initialisers and in the else-if branches for empty selectors. The mapping must also stay the same: "0" and "4" both give "3", "1" gives "1", "2" gives "0", "3" gives "2". The locals never leave the method, so nothing outside it needs to change.

I should check that no new name clashes with a field or another local in the method. For example, currentSettings or errorMessage must not shadow a member of the class. The comment that documents the splice should still read correctly with the longer names.

A test should capture the Arguments string that Remove_Process receives for each edgeSelector and sizeSelector combination, including empty and out-of-range values. It should then assert that the string matches what the method produced before. At minimum it should confirm the documented example: selectors "2" and "3" give 28000000ffffffff02020000000000004e0000006a00000000000000000000000000000022000000. Since the method shells out, this probably needs the argument captured before Start, or a seam around Remove_Process.